The loader for random enemy data in RTPRandomEnemyData keeps each row read from the CSV in a local variable named Quest. That name looks copied from the quest loader and misleads anyone reading or searching this code, since the object is an RTPRandomEnemyCSV. The variable should be renamed to describe a random enemy, with loading behaviour left exactly as it is.

Right now the loop calls MoveFirst, then keeps reading until IsLineEmpty. For each row it builds an RTPRandomEnemyCSV and fills random_enemy_id, random_enemy_name, random_enemy_main_char_id and random_enemy_total_time from the Renemy_* columns. If the id is already in m_RTPRandomEnemyDataMap, it logs "dulpucate key" plus the id and keeps the first row. Otherwise it adds the row. All of this works. The only problem is the local's name, Quest, which says nothing about random enemies and probably came from copying a quest table loader. It also breaks the usual lower-camel style for locals. I'm renaming it to randomEnemy, which matches the type and the field prefix.

This is a pure rename inside one method, so every use in the loop has to change together: the Read out-arguments, the ContainsKey check, the log message and the Add call. The local doesn't leave the loop, so nothing else in the project refers to it. I'm leaving the log text, including its misspelling, and the keep-first duplicate rule unchanged on purpose, so behaviour stays identical. No new test is needed. Any existing load test should still pass and still show the first row winning on a repeated id.